Resolving `IOnLineSightService` from the container fails. The Biz startup only registers an interface when a class is named exactly after it, and no `OnLineSightService` class exists. Every business interface that some class in Biz implements should be resolvable, so callers of the online-sight service stop breaking.

Right now `Start` scans the concrete, non-generic classes of the Biz assembly. For each class it registers only the interfaces from the contracts assembly whose name is "I" plus the class name. An interface implemented by a differently named class is silently skipped. `IOnLineSightService` is one of these, so `GetInstance` has nothing to resolve it to.

I'll keep the naming rule as the primary match and add a fallback: register a contract to a class when no class in the scanned set carries the conventional name for that contract. This doesn't change any existing IX→X mapping. It also avoids registering a name-matched interface twice from other implementers. I'll materialize the type list once so the lookup can reuse it. One edge case remains: if several classes implement such an interface, the last one registered wins, which probably needs a look. The test should check that every non-generic Biz interface some class implements, `IOnLineSightService` included, resolves to an instance assignable to it.